On the 574 issue-costs screen, pressing F11 to graph gives a column list whose headings are off by one. They are taken from the wrong list columns, so the amount and month series are mislabelled. The graph choices should carry the screen's real headings, in order.

The graph heading string is built from fixed `ListView1.Columns` indexes. It takes `Columns(2)` as the amount heading, the first six characters of `Columns(3)` as the month prefix `sPText`, and `Columns(6)` as the balance heading. On this screen the amount sits in column 1 and the month in column 2, so those indexes point one or more columns too far right. Every heading that uses `sPText` then gets the wrong prefix. The fix is to use `Columns(1)`, `Columns(2)` and `Columns(4)`. I keep the existing 6-character `Substring` and its comment, moved to column 2, because a month heading shorter than that would still throw. When `iSecondPeriodMonths > 1` the month column's text is used as is; otherwise `sPText & " Inc/Exp"` is used.

In the existing deferral test, after the listing check, I press F11 and capture `FormGraphInput.ComboBoxColumn` items through `ScreenCloser`. I then assert the first five: "Prem/Disc", "Dec'20 Inc/Exp", "Dec'20 Accumulated", "Dec'20P/D Balance", "P/D Balance". That pins both the amount heading and the month prefix.